Our PDF tests can only check the text inside a generated PDF. Label PDFs must be A4 or a given size in millimetres, and today there is no way to check page size in tests. We want tests to check page metadata as well as text.

Right now `PdfText` writes the bytes to a temp file and runs `pdftotext -layout {file} -` with the path put straight into one argument string, then returns stdout. To check page size I need `pdfinfo` on the same temp file. Copying the whole temp-file-and-process routine for a second tool seems wasteful. So I am making one helper, `Poppler(tool, pdf)`. It builds the arguments through `ArgumentList` instead of string interpolation, which also avoids quoting trouble if the temp path contains spaces. `pdfinfo` takes only the file. `pdftotext` also needs a trailing "-" so it writes to stdout, and that is the one tool-specific branch.

I am also dropping `-layout`. Plain reading-order output is probably easier to match against strings like the dimension line. Any existing caller of `PdfText` needs renaming, so that still needs a look. The new tests should pin these down. The default label reports "(A4)" in `pdfinfo`. A 100 by 50 mm inline label reports a page size of 283 x 142 pts. Both labels still contain their text.